When the wall elevation tool's create_views action runs with scope "rooms", each room should get four interior elevations, one per direction (N, E, S, W). Each should be named from the room number, name and direction, such as IE_101_Office_N. This behaviour needs a test so it stays fixed.

The test class already opens sample models through WallSampleModel.Open and drives actions with Run, and there are helpers such as Elevations(m) for reading back the views created. Today nothing checks the room scope of create_views. I want a fact that opens the rooms.json sample, which holds room 101 Office and room 102 Meeting. It should run create_views with scope set to "rooms" and look only at the elevation views whose names start with "IE_". The "IE_" filter keeps any other elevations in the model from being counted.

Sorting the names makes the assertion independent of creation order. Checking the exact list of eight names pins down two things at once: there are four views per room, none missing or doubled, and each name has the form IE_{number}_{name}_{direction}. The room name in that list has to match the sample. The Room3D tests now call room 101 "Office", so the rooms.json fixture probably needs the same spelling, and I still need to check that.